The fitness-page view models no longer compile against the current model and view-model code. Their UpdatePoints implementations still use their own tuple element names instead of the names the shared fitness-page contract uses. They also build chart points with an out-of-date argument list and import namespaces that are no longer needed. This view model, like its siblings, should build cleanly again. Its charts should show exactly the same series and values as before.

Right now UpdatePoints in this view model returns a tuple named belastungsreserve, belastung and tooltip. A sibling view model uses dataCol, rowCol and subTitle. Each implementation has drifted in naming, and C# rejects an interface implementation whose tuple element names differ from the member it implements. The sibling view models are being moved to oldValuePoints, newValuePoints and ColorText, probably because that is what IFitnessPageViewModel now declares. I still need to confirm that against the interface. Renaming only the element names leaves the values alone: the trailing comment still says reserve and load are always 0 and only the subtitle text comes back, and callers that read by position are unaffected. Callers that read the old names, if any, would need updating.

FitnessViewModel.MyDataPoint now appears to take a fifth constructor argument. For the three series here (the first one, Gesamtimpuls and Maximalkraft) I pass null, as the sibling view models do for their points. That keeps the name, date, value divided by 10.0 and colors[0..2] exactly as they are, so nothing new is attached to these points. The using directives for MAT.Models and ObraNex.MAT.ReportModels go, since they no longer seem to be needed. AthletResultModel still resolves through ObraNex.MAT.Models. A test should check that UpdatePoints still adds three points per calculated test, with the same values and colors and a null fifth argument, and still returns zeros with the subtitle.